The information detail controller reaches the client start manager's shared state, the open-panel list `panelListAnd` and the client `ipAddr`, through the doubled name `ClientStartManager.ClientStartManager` everywhere. The namespace and the class have the same name, so every panel open, close and network request repeats that stutter. It makes a long file harder to read and scan. I want these references to read as plain `ClientStartManager.panelListAnd` and `ClientStartManager.ipAddr` throughout this controller. Behaviour must not change at all: the same panels are registered and removed, and the same IP is sent.

The controller tracks every panel it opens or closes in `panelListAnd` and sends `ipAddr` with its comment, like and reply requests. It refers to both as static members of the `ClientStartManager` class, which lives in a namespace that is also called `ClientStartManager` under `Assets.Script.Modules`. Because the names collide, every reference is written in full as `ClientStartManager.ClientStartManager.member`. This happens in the two panel-creation paths, the resource evaluation panel, the share panel, the exit path and each request that writes "ip". It is correct but noisy, and the doubled name hides the one part that matters, which is the member.

A type alias that binds the bare name `ClientStartManager` to the class solves this. Placement matters. C# simple-name lookup walks outward from the innermost namespace. At each level it checks that namespace's members before the using-aliases of that namespace declaration. If I put the alias at the top of the file, the lookup would first pass through `Assets.Script.Modules`. That namespace already contains a member named `ClientStartManager`, the namespace itself, so the name would bind to the namespace and the alias would either never be reached or clash. So I put the alias inside the `Assets.Script.Modules.InformationDetailModule` namespace block, before the class. That namespace has no member of that name, so its alias is found first and the bare name means the class.

I could add a using directive for the `ClientStartManager` namespace instead. That does not help, because the bare identifier would still resolve to the namespace found in the enclosing `Assets.Script.Modules` before any imported types. I could also rename the namespace or the class, but that reaches into every other module that uses them. Another module that builds the asset store panel still writes the full doubled name, and only its comment is being touched. The alias keeps the change inside this one file and leaves the rest of the project alone.

There is a sharp edge here. Once the alias is in place, any leftover `ClientStartManager.ClientStartManager.x` in this file no longer compiles. The first segment now means the class, and the class has no nested member called `ClientStartManager`. So the conversion has to be complete. I replace every occurrence in the file, including the reply and comment sends further down, and then let the compiler confirm that none remain. A second edge: if something named `ClientStartManager` is ever declared inside the `InformationDetailModule` namespace, it would clash with the alias. That is unlikely but worth remembering.

Nothing else has to change for this file. The members touched are the same static `panelListAnd` and `ipAddr`. Every Add and Remove stays in the same place and order, and so does every `WriteData("ip", …)`. That includes the double Add of `InformationDetailPanel` in both creation paths, which I leave exactly as it is. The shared comment in the store module that describes `panelListAnd` can describe its owner as just `ClientStartManager` to match the new wording.

Since the code should behave the same, the checks are mostly about that. The project must compile with the alias and with no doubled references left in this file. Opening and closing the detail panel, the evaluation panel and the share panel must still add each panel to `panelListAnd` and remove it. The comment, like and reply requests must still carry the same `ipAddr` value as before.